Replies to the third distance command are not decoded today, so its readings never reach the distance queue, the distance cache or the answer count. Angle replies also store the pitch value in the roll field. Both readings should land where they belong, so logs and displays show correct data.

In RDataDispose, MesDis and MesDCS fall into one case because they share a reply format: a success byte at index 3, then the distance. MesDCP uses the same format but has no case, so a reply to it (0x8E in the test, probably) is not handled as a distance. The fix is to add it to the shared case rather than write a separate branch, and to update the comment to say three commands. The angle branch builds a signed short from bytes 5 and 6, divides by 10 and calls it pitch, yet assigns it to AccRoll. It should go to AccPitch, and the form's display line that reads acc.AccRoll has to switch to AccPitch as well.

The test sends a 0x8E reply with success 0x01 and 0x002D. It should pin "4.5" in DistanceQueue, 4.5 appended to disViewCache after 123.4 and 0.0, and answerCount rising to 3. The 0xFF9C angle reply checks the negative case: -100 / 10 gives "-10.00", read from AccPitch.